The menu scripts that pin buttons and objects to a fraction of the screen width use local names that don't say what they hold. In SetPositionObjectScreen, the result of WorldToScreenPoint is called VectorPosition. That hides the fact that it is a screen-space point and not a world position, and it breaks the lower-camel-case style used for locals. The names should state which coordinate space each value is in, so the positioning code is easier to read and keep consistent.

In SetPositionObjectScreen, both the initial placement block and the resize branch in Update call menuCamera.WorldToScreenPoint on the object's position. They store the result in VectorPosition. Then they compute newPosition with ScreenToWorldPoint from Screen.width minus Screen.width / valueX, keeping the screen y and z. The initial block also uses that screen point's x and y as fallbacks when valueX or valueY is non-positive. That is why a reader needs to know it is a screen-space value: the fallback puts a pixel coordinate into valueX. VectorPosition names the type, not the meaning, and it is capitalised like a member.

I'll rename it to screenPoint in both places so the name states its space. I'll keep newPosition here, because it is the value assigned to the transform and reads correctly. The same pattern repeats in sibling button scripts. ShowAlertButton and ReturnToWorldsButton use VectorPosition. ReturnToLevelsButton and ReturnToMainMenuButton use goPos and screenPos, and screenPos actually holds a world point. I'll use screenPoint for the WorldToScreenPoint result across all of them, and worldPoint in the two scripts where screenPos held the ScreenToWorldPoint result. The misspelled controlles array in the GetJoystick methods becomes controllers while I'm there. Other positioning scripts probably share the pattern and still need a look.

This is a pure rename with no behaviour change. The formulas, the non-positive fallbacks and the lastScreenWidth check stay as they are. Any check should confirm that objects land at the same screen x before and after, both at start and after a width change.